The Excel button on the sales report form does nothing when clicked. The routine that exports the sales invoice report to a workbook exists, but clicking the button never runs it. Users need that button to produce the Excel export of the sales report.

In frmReportSale, ExcelReport builds the workbook through Excel.Application, Workbook and Worksheet objects. It is declared with no Handles clause, though, so unless something else calls it, clicking btnExcel does nothing. The purchase report form has the same gap, and I'm fixing it the same way there. Other event handlers in the project have also lost their wiring. frmPurchaseItem's lstItem_KeyDown and the tax combo handlers are examples, so this looks like a pattern of handlers coming loose from their controls.

The simplest fix is to add Handles btnExcel.Click to the existing sub. Another option is a separate btnExcel_Click that calls ExcelReport. That would use the standard (sender, e) signature, and it adds a layer without any benefit. VB allows a parameterless method to handle an event through Handles, so I don't need to change the signature.

Before I change anything, I still need to check two things. The first is that btnExcel exists in the designer and is declared WithEvents. The second is that nothing else already calls ExcelReport on click, because then the export would run twice.

A test should click btnExcel once and confirm that exactly one workbook is produced.